The getter on Ponteira that reports contamination is misspelled as GetEstaContamidada. Callers have to type the typo, and it is inconsistent with Pipeta's correctly spelled GetEstaContaminada. The method should be renamed to the correct spelling so the API reads properly wherever it is used.

Ponteira exposes its estaContaminada field through GetEstaContamidada, which is a typo. Pipeta already has a correctly spelled GetEstaContaminada that just forwards to the misspelled method on its ponteira. ControladorPipeta and the rule tests in RegrasTestes also call the typo directly. I could add a correctly named method and keep the old one as an alias, but it is a plain public getter inside this project with a small, known set of callers. A clean rename is simpler and doesn't leave two names for the same thing. Behaviour stays identical: it still returns this.estaContaminada.

Every call site has to move with the rename. That covers Ponteira itself, Pipeta's forwarding getter, and ControladorPipeta's check. In RegrasTestes the method is called in three places: twice while recording the mesmo and outro flags after extracting sangue and then liquidoAzul, and once in the final assertion after DesativarPonteira. Nothing should keep the old name, and the compiler will flag any caller I miss, so the existing test, unchanged in logic, is enough to pin this down.

While I'm in the tests, BancadaTestes reads the private field "qtIntens" by name through Privado. That string has to become "qtItens" to match the corrected field in Equipamento. A missed spot there will not show up at compile time; it only appears when the test runs.